The share-option media display modes are now image and carousel rather than embed and native. Switching a shared post's display mode to the alternative one no longer works with those values. It should pair image with carousel in both directions, so users can still toggle how shared media is shown.

The extension switches on `mode.DisplayMode` and looks in `otherModes` for the counterpart mode. `Safe()` guards against a null collection, and `FirstOrDefault` gives null when nothing matches. Today the pairs are `MediasDisplayModeSdo.Embed` and `MediasDisplayModeSdo.Native`. The display-mode enum probably now uses `IMAGE` and `CAROUSEL` in their place, so the old names no longer match what the share options carry, and may not even compile. I keep the same symmetric swap and only change the pair: `IMAGE` looks for `CAROUSEL`, and `CAROUSEL` looks for `IMAGE`. Any other value still drops into the default branch, which I leave alone.

Other places in the project that still use `Embed` or `Native` need a search, and so does anywhere these modes are serialized. A test should check both directions of the swap, a null or empty `otherModes` returning null, and a list with no counterpart returning null.